The flying enemy's bullet-aiming code keeps its computed heading in a variable called `wjj`, which says nothing about what it holds. The variable should get a name that describes it, so anyone reading or changing the firing logic can follow it without puzzling over the name. Behaviour must stay exactly the same.

In FlyEnemyLogic's firing code, the bullet is instantiated just above obj_firePos. `wjj` then takes Vector3.Angle between the bullet's right axis and the vector to objTarget. A cross product of the same two vectors flips its sign when direc.y is above zero and direc.z is below zero. The result becomes the z of localEulerAngles, and then iTween.MoveBy pushes the bullet along its local x. The logic is fine. Only the name `wjj` is unclear about what it holds.

I'll rename it to fBulletAngle, following the f-prefix convention for floats. It appears in three places inside this one method: the declaration, the sign flip and the euler assignment. I'll change all three together and leave the math, the sign condition and the MoveBy parameters untouched, so no behaviour moves. It's a local variable, so nothing outside the method refers to it. A quick check in play mode that bullets still head toward the hero is enough to confirm the rename.